The calls to ColumnCreator.CreateTextColumns that add the example "AddReadOnlyText2" column in edit and running mode use a named argument, readOnly, that matches no current parameter name. The callers across the instrument view models need to match the current ColumnCreator signature so the project builds and the example column stays read-only.

In this profiler column setup, the example-code branch calls CreateTextColumns twice, at positions 11 and 10, each time passing readOnly: true. Similar callers elsewhere use a different name for the same flag: readonlyMode in TS2500 and IgnorePropertyUpdate in VirtualSTSSystem. The LNISwissGasSonimix caller already uses isReadOnly: true, so that is probably the name the method takes now. With named arguments, a wrong name does not compile. I keep the arguments named rather than switching to positional ones. A bare true would be easy to bind to the wrong bool slot, such as a mayBeMerged-style flag, in an overload list this crowded.

The fix is to rename the argument to isReadOnly and leave the positions, key, converter and feature-flag guard alone. The same rename is needed in the other instrument files. Several STS calls also pass readOnly: -1, which really seems to be a width, so those calls need their arguments sorted out by meaning, not just renamed. A build of the whole solution is the real check. A small test could also confirm that the created column is read-only.